A QC item whose formula refers to every sample's value, such as an XFactor of "[*].Value", is classified both as an all-samples rule and as a generic rule. It should count only as an all-samples rule, so each QC item falls into the right category.

The test builds a Kinds array from four predicates: IsRuleAllSamples, IsScopeAllSamples, IsRuleEachReplicateOfAllSamples and IsRuleGeneric. For an XFactor of "[*].Value" it expects true for the first, second and fourth, so that item is tagged generic as well as all-samples. That overlap is the problem. Code that branches on these predicates probably can't tell a plain all-samples rule from a generic one. The fix belongs inside IsRuleGeneric, which still needs a look. Making callers check the all-samples case first would leave the predicate itself wrong.

The other cases must stay as they are. "[*@*]" in LowerLimit is still scope-all-samples, each-replicate and generic. "2 * [Temp@*]" is generic only. "[Std1@A1]" matches nothing. So the narrowing must exclude only the bare "[*]" form and keep the "[*@*]" and "[name@*]" forms generic. I update the expectation to true, true, false, false, and the other three cases pin that nothing else moves.